The AM module's AutoMapper profiles no longer compile against the current data-layer models. In those models, the timezone schedules, the person photo and the link's person are now plain nullable references. The created/updated timestamps are no longer nullable. The change wrapper's property-scheme entry is now spelled PropertySchema. The mapper needs to build again without changing what callers see. A field should still be copied only when the source actually carries it. A timezone should still never get both schedule cases. Protobuf update messages should keep their PropertyScheme field.

The profile decides member by member whether to copy a field, and it asks some sources with HasValue and others with a null check. That matches the old data models, where WeeklySchedule, ShiftSchedule, Photo, CreatedAt and UpdatedAt were wrapper or nullable value types. The timezone map uses conditions so that ShiftSchedule is taken only when WeeklySchedule is absent and ShiftSchedule is present. That keeps the outgoing oneof from getting both cases. The person map guards Photo with a PreCondition, and the descriptor map guards the two timestamps the same way. In the ChangesWrapper conversion, each change kind is copied by hand when its member HasValue. That includes PropertyScheme.

The data layer now exposes different shapes. WeeklySchedule, ShiftSchedule and Photo are reference types, so HasValue no longer exists on them and absence is plain null. CreatedAt and UpdatedAt are no longer nullable, so "not set" can only mean the default value. The wrapper's entry is now PropertySchema, but the other entries there still expose HasValue. The protobuf side is unchanged, so the destination field and the target type stay PropertyScheme and PropertySchemeUpdate. Only the source member name moves. RegionInteractor filters links on Person with HasValue in the same way, and it needs the same null check.

I'll keep the conditions and preconditions and only change the tests inside them. I could drop the guards and let AutoMapper's null handling decide instead. But the timezone pair is what enforces the one-case rule, and the photo and timestamp guards stop empty nested messages or zero timestamps from being written. So I'm keeping them explicit. For the timestamps, comparing against default is the only signal left. A stored value that really equals default would now be skipped. That seems acceptable, since a record can't plausibly have been created at that instant.

Tests should pin down the following. A timezone with both schedules maps only the weekly one. One with only a shift schedule maps that. One with neither sets no schedule case. A person without a photo produces no photo field. A descriptor with default timestamps leaves them unset, and real timestamps come through. A ChangesWrapper carrying PropertySchema yields an update whose PropertyScheme is filled. Region listing should drop links whose person is null. AutoMapper's configuration check should also be run over the profiles, because renamed members otherwise only fail at runtime.